The touch-selection code in MachineClickManager, and similar spots across the project, carries casts and temporaries that do nothing. One example is an explicit Vector3 cast on a touch position. These clutter the code and raise IDE warnings. They should be removed with no change in behaviour.

When a short touch ends in MachineClickManager, the code converts the touch position to world space. It casts Input.GetTouch(0).position, a Vector2, to Vector3 before passing it to Camera.main.ScreenToWorldPoint. Vector2 converts implicitly to Vector3 with z set to 0, which is exactly what the explicit cast produces. The cast is redundant and only adds noise. Dropping it keeps the same z and the same world point. The raycast against Camera.main.transform.forward and the single-hit BoxCollider2D check on the "Machine" tag stay as they are.

I'm doing the same cleanup elsewhere. I'll drop the (Vector2) cast on transform.position in ResourceController and the (GameObject) casts on the generic Instantiate calls. I'll also fold away temporaries in EditingGridElement and BlueprintValues. In UpgradeMethods I'll remove ToList() before FindIndex, which assumes machines is a List; that still needs a look. Nothing should change at runtime. A useful check is that tapping a machine still selects it exactly as before.